The Evlavia converters report buyer parsing failures with the seller error code FailedToParseTheIssuer, so callers cannot tell which party failed. The seller's company code also comes out wrong when the "Įm.k.:" line has more than one comma after it. Buyer failures should use the recipient error code, and the company code should stop at the first comma.

In this converter the issuer's Code is read with the pattern "(?:Įm.k.:\s*?)(.+)(?=,)". The comment above it says the code runs up to the first comma after "Įm.k.:", but the greedy (.+) runs on to the last comma that the lookahead can still match. A line such as "Įm.k.: 123, PVM k.: LT..., address" would then return everything up to the final comma. I can make the group lazy, (.+?), so it stops at the first comma. A line with no comma still has no match, as before. A test should feed a line with several commas and check that only the digits come back.

The buyer method's catch turns any unexpected exception into FailedToParseTheIssuer, and the comment there states that buyer failures share the seller's code. I want to use FailedToParseTheRecipient there and drop the comment. I am fixing the same catch in the sibling Evlavia converters in the same way. PdfConvertException still passes through unchanged. A test should break the recipient block and assert the recipient error code.